The asset-loading error messages in DynamicAssetManager embed constant error text through a pointless interpolation hole wrapping a string literal. This is noisy and draws analyzer warnings. The messages should read the same, with the literal text written straight into the string. No behaviour should change.

In the two failure branches, one for an asset missing from the bundle and one for a bundle that cannot be read, the warning message is built as an interpolated string. The trailing explanation is itself a string literal placed inside braces. The compiler just inserts it unchanged, so the hole adds nothing except clutter and a lint hit. I fold each literal into the surrounding text. The output stays identical, including the existing wording "cannot be readed", which I leave alone so that anything matching on the message keeps working. The real holes for assetName and bundleUri stay as they are. So do the calls to OnAssetLoadError and Debug.LogWarning.

This belongs to a wider cleanup. The same pass drops unused locals in FightManager and CustomBattleGUI and removes a stray double semicolon. A test, if any, would only assert that the message text passed to OnAssetLoadError is unchanged for both failure paths.